Calling ExecuteReader on an INSERT, UPDATE or DELETE command runs the statement but then throws error 26033 (JDBC_ERR_NORESULT) instead of giving a reader. Callers, such as a grid that saves edits through readers, have to catch that error and read the row count off the command. Such a command should give back an empty reader whose RecordsAffected holds the number of rows changed, as ADO.NET code expects.

Today ExecuteReader binds the parameters and sets m_recordsAffected to -1. Unless SchemaOnly is set, it calls m_statement.ExecuteQuery and wraps the statement in a VeltalinSqlDataReader. For a statement with no result set, that path runs the statement and then fails with 26033. The doc comment presents this as a success for callers to catch. The count is only reachable through the command afterwards, never through a reader. I plan to ask the statement for its type with GetStatementType before running anything. For SQL_INSERT, SQL_UPDATE and SQL_DELETE I will run ExecuteNonQuery, store its count in m_recordsAffected, and call CommitImplicit so that behaviour outside a transaction stays consistent. Then I return a reader built with a null statement, so it has no rows.

I am not catching 26033 in this path and turning it into a reader, because that would still route DML through the query machinery. Other statements without results, such as DDL, keep today's 26033 behaviour, and the doc comment should say so. I still need to confirm that the reader copes with a null statement and that its RecordsAffected reads the command's count. One open point is that DML now runs even when SchemaOnly is set. The existing test that expects 26033 from an update should change to expect a reader reporting RecordsAffected of 2.